The notifier class is cluttered with single-use local variables that do nothing but hold a value for the next line. Examples are a Guid built from NetworkPlusId, the OS version, the current AppDomain, an Assembly and its AssemblyName, and an exception's string form. Readers have to track names that carry no meaning, and the same AppDomain boilerplate is repeated in several cleanup paths and in the constructor. I want these spots tightened so each reads as one direct expression. Behaviour, logging text, and the order of side effects must stay exactly as they are.

Throughout this class, a value is often stored in a local and then used once on the very next line. ShowSettingsCellularToast and ShowNetworkPlusToast each build a Guid from NetworkPlusId into `id` and then pass it to ToastHelper.InvokeToast. The version check stores Environment.OSVersion.Version in `osVersion` only to pass it to AkMappingTable.GetAkMappingForAkVersion. Three cleanup blocks and the constructor each fetch AppDomain.CurrentDomain into `appdomain` before adding or removing `_exhandler`. Version() splits Assembly.GetExecutingAssembly().GetName().Version across two locals. The AccessViolationException handler in ObaFwkOnBoot copies e.ToString() into `excMessage` before logging it.

None of these names add information. The type or the call already says what the value is, and each is read exactly once. Folding them in makes each site a single expression and removes the repeated two-line AppDomain pattern.

I considered a bigger step: pulling the handler unsubscription into a shared helper, or caching the Guid as a static field. I'm keeping to plain inlining. A helper or a field adds a new member, and the request is only to remove noise, not to restructure the class. Caching the Guid would also move its parsing to a different point in time. If NetworkPlusId failed to parse, the exception would then show up somewhere other than where the toast is shown, which is a behaviour change I don't want here.

Evaluation order needs care. In the constructor, `_exhandler` must be assigned before the += subscription. Inlining the AppDomain lookup keeps that order, because the assignment line stays first. In each toast method, the Guid is now built while the arguments are evaluated. In ShowNetworkPlusToast it is built after the StringBuilder work, which matches where it sat before. In the version check, the OS version read still happens before IsMartiniPr15Device, because it remains in the statement before. The `_exhandler != null` guards stay around the unsubscriptions. The log string "ObaFwkOnBoot: " plus the exception text is unchanged. The comment above InvokeToast about the Network+ id stays in place. After the change, Assembly and AssemblyName are still used through the chained call, so the using directives should probably be kept. It is still worth checking that nothing else in the file relied on these locals.

Since this is meant to be behaviour-preserving, tests should pin down what already holds. Version() should return the executing assembly's version string. The toasts should still receive the Network+ Guid and the expected URIs: "ms-settings-cellular:" for the settings toast, and the app URI ending in NetworkPlusId and "/_default" for the Network+ toast. Constructing the notifier should subscribe exactly one unhandled-exception handler, and each cleanup path should remove it, leaving no handler registered afterwards.